The AIOType page does not behave correctly for some models. Modules that identify as 0x8812 or 0x8819 get no type drop-downs or simulation defaults, even though they belong to the same families as 0x1012/0x8012/0x1812 and 0x1019/0x1819/0x8019. A 0x1036 module gets nothing where 0x1026 (4134) has output-type handling. Separately, entering a value in a grid cell can crash cell validation instead of showing the out-of-range reminder. These models should get the same AIOType behaviour as their siblings, and a bad cell value should only produce the usual warning.

The combo-box handler and the simulation-value setup both pick a branch by the model code in ModObvirex.Y_Model.A4x01[210]. Written in hex, the first branch's family is clear: 4114 is 0x1012, then 0x8012, then 6162, which is 0x1812. The fourth member is written as 0x8822, which breaks the pattern, and it should be 0x8812. The second branch has the same fault. 4121 is 0x1019, 32793 is 0x8019 and 0x1819 sits beside them, yet the last code is 0x8829 where it should be 0x8819. Because of this, a real 0x8812 or 0x8819 module matches no branch. Its AIOType combo changes are ignored and its AI_SimValue defaults are never filled in. The 4134 (0x1026) branch only accepts that one code, and 0x1036 probably shares the same output-type layout, so it needs to join that branch.

The wrong codes appear in two places: the selection-changed handler near the top and the Module_Name checks in the simulation setup. I fix both so they stay in step. I considered pulling the family lists into shared arrays. I keep the inline comparisons instead, because that is how every other branch here is written and it keeps the change small. I should still search the rest of the project for other occurrences of 0x8822 or 0x8829, and for any other 4134-only checks that ought to include 0x1036.

In the cell-validation path, the else branch reads ss[2] and only checks it for null. If the split value has fewer than three parts, that read throws before the reminder can show. Checking ss.Length < 3 first sends short input to the same "DataGridView_ValidaCell_OutRange" message box that a missing third part already gets. That is what the user should see for a malformed value.

For tests, the model tables are the strongest check. Every row of ObvirexModel.txt should resolve through Check_Name and Data_Module, load its pages with LoadMen2SET, and produce display tables with no DBNull cells. Data_Module("8812") should succeed and report two analog outputs. An unknown code such as FFFF should report not found. Check_Name should build "1019S" from 0x1019 with the suffix register set. The grid branch selection is harder to test outside the form, but the table coverage at least shows that the corrected codes match real shipped models.